In the ITI-18 registry query response parsing, the collected document list sits in a one-letter local named `l`, which is hard to read and easy to mistake for the digit 1. Give it a descriptive name so the method's intent is clear at a glance, with no change in behavior.

The method reads the SOAP response through SoapResponseHelper.Read and returns early on error. It then builds a DocumentMetadata entry for each matching element and appends it to a list called `l`. If that list ends up empty, it looks for a RegistryErrorList in the rs:3.0 namespace and returns an ErrorResponse with that element's inner XML. Otherwise it returns the list as an array. The name `l` carries no meaning, and in several fonts it looks like `1`, which hurts most in `l.Count == 0`. Renaming it to `documents` reads naturally in the add, the count check and the final ToArray. The same cleanup is going on elsewhere, for example `service` becoming `collection` in the KBS list parsing, so this fits that pass.

I'm leaving the other short names (`r`, `m`, `dm`, `ns`, `err`) alone to keep this step minimal. The rename is purely local: no signature, return type or control flow changes. Partial results that come with errors are still returned as success, as the comment says. Existing tests should pass untouched. If any exist, the useful ones to confirm are an empty result that carries a RegistryErrorList and a non-empty result.